Triggered streaming misbehaves once a record has been written. A single rise in the signal should produce exactly one record, with its pre-trigger part in place, whether the sink is SPS or raw IQ. Today, after the first record ends, the trigger compares new frames against a background taken from before the rise, so a lasting step can fire again. A later record can also start without its pre-trigger frames. The only test covers the SPS sink with a large step. I want small, realistic steps of about 1 dB handled correctly in both sinks, and a test that shows it.

In the streaming loop, the trigger keeps a `history` of per-frame channel means. It only computes the spectrum while `triggered` is false, unless the sink is SPS, and it only updates that history while `triggered` is false. Once a record starts, the background stops moving. When the record finishes, `circbufTriggerFlag` is cleared and the next frame is compared with a history that still holds the pre-rise level. If the tone stays up by more than `TrigThreshold`, a second record fires. The raw sink has a matching gap: `pre` is filled only while untriggered, so it is empty when a record ends. The SPS path sets `sps = Nothing` after writing, which discards the circular writer and the frames it holds. It also never resets `recorded`.

My fix is to let every frame join the history whenever `TrigThreshold > 0`. The comparison is made only while untriggered, but the enqueue and dequeue happen every frame, so the background follows the signal through the record. For SPS, I keep the writer when it is circular and reset `recorded` to 0, so it goes on holding the latest frames for the next record. For raw, I push frames into `pre` on every frame, gated on `pretrigger > 0`, and cap it as before.

I could simply raise the threshold or add a hold-off after each record, but that hides the stale background rather than fixing it. A step smaller than the threshold margin would still misfire, or a real second event would be missed. Spectra are now computed in the raw sink whenever triggering is on. That is extra work, but the background needs it.

The old test stepped down 40 gain clicks from reduction 59 against a 10 dB threshold, and it checked only SPS. I want one click from reduction 40, which should be a 1 dB step, and a threshold of 0.5. I will run it as a theory over both sinks. The test should check that nothing is written before the rise, ignoring config files. It should check that exactly one file is written and that it holds `Frames` frames. The mean of the last 50 frames should exceed the mean of the first 50 by between 0.7 and 1.3 dB. For raw, I rerun `SpectralProcessing` on each 1024-byte frame and read bin 32. For SPS, I read bin 128 and divide it by 0.01·4095, which is probably the writer's dB scaling and still needs checking.